The tap-by-label helper scans the world list several times for a single lookup: once to check for a match, then again to fetch it. That is wasteful. If the list changes between the two scans, the fetch can also throw. It should do one lookup with the same result and return value.

The helper first looks for a GUI element from the last frame whose Text or Texture matches, and taps its centre. Otherwise it calls World().Any to test for a world object with that name. Only then does it call World().First to fetch the object and tap at its position. World() probably rebuilds or enumerates the scene each time, so a miss costs a full scan and a hit costs two. If the set changes between the Any and the First, First can throw.

I'll use a single World().FirstOrDefault and treat a null name as "not found". That works only because the elements are probably a value type: the default then has a null name and w.name does not throw. I still need to check that. I'll also return straight from the GUI branch to flatten the nesting. A test should cover three cases: a GUI hit taps the rect centre and returns true, a world hit taps the object's position and returns true, and no match returns false without tapping.